Three of the realignment helpers in the PBOM business code are named "RealignDate…" (OneSelOne, OneSelTwo, OneSelThree). The multi-selection one is "RealignDataMultiSel". These methods realign part data, not dates, so the names are misleading and inconsistent. Someone searching for the data-realignment routines can miss them. Please correct the misspelling so all four realignment helpers share one consistent "RealignData" naming. Behaviour must not change.

The dispatch switch on RealignType sends OneSelOne, OneSelTwo and OneSelThree to methods named RealignDateOneSelOne, RealignDateOneSelTwo and RealignDateOneSelThree. MultiSel goes to RealignDataMultiSel. The bodies rearrange sub-part conditions across rows. For OneSelOne, row 0 takes the first condition of each row and later rows are removed from the end. Nothing in them is about dates, so "Date" is clearly a typo for "Data". The MultiSel sibling already uses the correct spelling, and that is the form I want the others to match.

The fix is a pure rename of the three private methods and their three call sites in the switch. I am renaming toward the existing RealignDataMultiSel convention rather than the other way, because "Data" describes what the methods do. Changing the one correct name would spread the typo. Since the methods are private, callers outside this class should not be affected. Reflection or string-based lookup by name is unlikely, but a quick project-wide search for "RealignDate" is still worth doing before I finish. I am not touching the method bodies. The doc comments warning that OneSelTwo and OneSelThree throw index errors when rows have too few sub-entries stay as they are; that behaviour is out of scope here.

The compiler will catch any missed call site, so the main check is that the build succeeds. An existing test exercising each RealignType path, if there is one, should produce identical results before and after. No new test is strictly needed for a rename.